The options screen still refers to UI screens by `TypeDefine.UI_CODE` names that the rest of the project no longer uses. These include the in-game controller, the SNS/fan page, and the game logo and game menu. Because of that, it no longer lines up with the other UI classes and probably won't build against the current code set. The options screen should use the current codes so that opening the fan page and showing the HUD preview keep working.

`XUIOption` reaches other screens through `XUIManager.Instance` using `UI_CODE` members. It uses `UI_INGAME_CONTROLLER` to fetch or generate the `XUIIngameController` that it parents under the HUD settings object. It uses `UI_SNSCONTENT` in `OnClickFanPage`. It uses `UI_GAMELOGO` and `UI_GAMEMENU` to toggle the logo and menu opposite to its own visibility. Elsewhere the same screens go by other names. The inventory and `BSM_NetClient` look up the in-game controller as `IngameController`, and the lobby uses names such as `PlayerReplay`, `Shop` and `CARD_ALARM`. So the old names in this file are stale, and they need to map onto the current set rather than be kept alive beside it.

The controller maps to `IngameController`, matching the other callers that cast the result to `XUIIngameController`, and the fan page maps to `Fanpage`. The logo and menu have no obvious counterpart among the current names I'm working from. For now I point both calls at `NONE`, the same choice used for the blackscreen toggle in `XUIBoxOpen`. I still need to check what `SetVisible` does with `NONE`. It probably just looks nothing up, which would mean the logo and menu are no longer hidden while options are open. That needs confirming rather than assuming.

A check should confirm three things. Opening options outside a match generates exactly one `IngameController` under the HUD settings object. The fan page button opens the fan page. Toggling options visibility with `NONE` does not throw.